In RenderDataBlockBitmap, the parameter and the first local are named as if they refer to a data block. In fact the parameter is passed to SceneRecord.QuerySceneById and the local is a SceneRecord. Misleading names like these make the lookup chain hard to follow and easy to misuse. The names should say what the values are, and behavior should stay the same.

RenderDataBlockBitmap takes an int called DataBlockID. It creates a SceneRecord called db_DataBlock and calls QuerySceneById with that id. If LoadFromReader succeeds it reads SceneID into intSceneID. If not, it closes the reader and returns. Before that, a DataBlock and a DrawScene are set up for the customer-group and data-block lookups that follow. The naming is wrong for the first two: the argument is the key of a scene record and the object is a scene record, not a data block. That is confusing because the method does later deal with real data blocks (dataBlock, db_CustomerGroup). I'll rename the parameter to showSceneID and the local to showScene, which matches what QuerySceneById expects.

This is a pure rename. Every use of the old local has to be updated together: the query, LoadFromReader, the SceneID read, and both CloseReader calls, so the reader is still closed on both paths. Callers pass the argument by position, so they probably need no change, but I should check. No new test is needed beyond confirming the build and that rendering behaves as before.